Captured finger images come out skewed whenever the sensor width is not a multiple of 4. Each row drifts sideways because the rows do not line up with the bitmap's padded rows. A correct picture matters for both display and review. Separately, resetting an acquisition in live-image mode clears the three finger boxes but never releases the frames they showed, so repeated captures keep leaking image memory. Reset should free those frames but leave alone the status pictures that other fields still own.</ref>

CreateGreyscaleBitmap builds a Format8bppIndexed bitmap and fills it with one Marshal.Copy of width × height bytes into Scan0. GDI+ pads each row of that format to a multiple of 4 bytes. So unless width is already a multiple of 4, every row after the first starts a little early, and the image shears. The fix is to copy row by row. Row y is read from buffer offset y * width and written to Scan0 + y * bd.Stride, copying width bytes. The padding bytes are never touched. I prefer this to copying into a padded temporary buffer, which would only add an allocation. A bitmap created this way should have a positive stride. The buffer still has to hold at least width × height bytes, and I'll update the comment to say so, using a width of 130 and a stride of 132 as the example.

ResetAcquisition sets the three PictureBox images to null and drops them. When _LiveImage is set, those images are frames this form created, so nothing else will dispose them. Otherwise the boxes show status pictures held in fields, and disposing those would break later displays. My plan is to grab the three images first, null the boxes so no paint ever touches a disposed bitmap, and only then dispose the non-null ones, and only in live mode.

For tests, I'd check that a bitmap of width 130 has each row's pixels at the start of its stride. I'd also check that a live reset disposes the frames while a non-live reset keeps the status images usable. Alongside this, the exception handler elsewhere now reports a failure status instead of success, and its test is adjusted to match.